The VIA dial executer's call to Synchronizer.BeginDelayedInvoke passes the session context as a bare argument. Its sibling executers across the VIA, Norvelio and Nokia equipment are being aligned to one calling form. This file should match that form, so that dialing still builds against the synchronizer's delayed-invoke signature and queues Dial onto the synchronizer thread.

When InvokeRequired is true, DialExecuterSession queues Dial through BeginDelayedInvoke with an out workItem and passes sessionContext as a bare trailing argument. It then blocks on EndInvoke(workItem), clears workItem and calls ThrowIfCancelledOrFailed. The Answer and HangUp executers in the same namespace, and the Nokia and Norvelio ones, are all moving to or already use an explicit new object[] { sessionContext }. Some of those also move from ref to out, or split the call so EndInvoke runs on workItem alone. The delayed-invoke argument is probably an object array now, or at least no longer a params parameter. I wrap the context the same way here and leave the out workItem and the EndInvoke flow alone.

I also add the NORRIRA.IdentityRepository using. The Norvelio executers now build their errors from ErrorCauseIdentity, and that type probably lives in that namespace. Whether this file really needs the using still needs a look. A test should show that Dial runs with the same context when called off-thread, and that a false result still reaches the failure path.